Two test files both check that a nucleotide PMF table written with Writer.WriteNTPMF is read back correctly by Reader.ReadNTPMF. Only one round-trip check is wanted, so that a format change does not mean keeping two tests in step. It should still cover the "UCA" member with its ambiguous and gap characters and the "I1" member.

One test here builds a PMF collection named "uca" with a hand-written member "u1", writes it with Writer.WriteNTPMF, reads it back, and only checks the modal name and the modal sequence "ACG". Separately, another test file has PmfTableWrittenIsReadBack, which does its own write and read with "UCA" (built from "ACR-") and "I1" (built from "TTGA"). It checks the count, the decoded characters, and that the R position comes back as {0.5, 0.5, 0, 0, 0}. The two tests do the same thing and can drift apart.

I will fold the second test into this one and delete it from the other file. I add "UCA" and "I1" to the existing collection, read the file once into a variable, and make the same assertions against it. The count is now 3 rather than 2, because "u1" is also in the collection. The modal check runs on that same read result, so the name "uca" and "ACG" for u1 stay covered. The test should pin down that the ambiguity code R reads back as an exact half/half split and that the gap character '-' comes back as '-'.